The shared test catalogue fixture gives tests a catalogue's managers but no catalogue container and no main container. Tests for view models that take the main container have to assemble one themselves, as the search tests do now. Lost Edits and the cloud popup cannot be tested at all. The smart search is always absent, so the search test mocks the engine's answer and never checks that imported images are indexed. The fixture should expose the main container, with this catalogue as its current one, and should offer a real smart search when a test asks for it.

Today the fixture builds the catalogue's managers one by one: database, storage, images, updating, import, nodes, navigator and importer. It does not build the container that normally holds them. Its ContainerEventManager is made with a null container. ImagesManager gets null in the smart-search slot. The search tests fill the gap with a private MainContainer subclass. That subclass builds a LuminarContainer with every constructor argument null except itself as the main container, sets NodeManager, Storage and ContainerEventManager on it by reflection, and makes it Current. That works for one test class. Any other view model that reaches into MainContainer.Current for something else, such as the LostEditsManger or the DBManager, has nothing to find.

I want to lift that pattern into the fixture so every test gets it. The fixture will own a Main, a small nested MainContainer subclass with a method that sets Current, and a Container of its own. The container's own start needs the WPF dispatcher, so I keep the null-argument construction and set the managers afterwards by reflection on the public properties. The alternative is to pass real managers into the long LuminarContainer constructor. That would mean matching some twenty-five positional arguments and probably triggering startup work that needs the dispatcher. Setting a known list of properties is narrower and more honest about what the fixture provides.

Order matters here. Main is a property initializer, so it exists before the constructor body runs. The Container has to be made first, because the ContainerEventManager now takes it instead of null, which means Events moves from an initializer into the constructor. The properties I set are DBManager, Storage, ImagesManager, NodeManager, NodeNavigator, ContainerEventManager, SmartSearchManager, and a fresh LostEditsManger built over Main. Once they are set I open the container on Main. Everything else on the container stays null, and a test that needs more has to add to that list.

Smart search is opt-in through a new smartSearch flag on OpenAsync, false by default, so existing tests keep their current wiring. When the flag is set, the fixture turns SmartSearchEnabled on in the settings, registers a DAMCommandMediatorContainer in IOContainer.Instance (SmartSearchManager probably resolves it from there), and builds the SmartSearchManager. The manager gets the settings, the shared event aggregator, the catalogue paths, the database, and an Extensions mock that reports IsSmartSearchAvailable. That manager then goes to ImagesManager and onto the container. When the flag is off, SmartSearch stays null, and that null goes to both places, so Dispose has to use a null-conditional dispose before it stops updating and the task manager. One thing still needs a look: the IOContainer registration is process-wide and outlives the fixture, which may matter if tests run in parallel.

Along with this, SearchTests drops its own Main and runs over the fixture. It opens with smartSearch enabled, starts the smart search's init, imports a folder, and waits until every cached image's SmartSearchIndexedVersion matches the manager's SmartSearchVersion. Only then does it search by name. The new Lost Edits and cloud popup tests depend on catalogue.Container and catalogue.Main being wired this way.

The tests should pin down a few things. An image imported into a smart-search catalogue gets indexed and can be found by its name and shown in the gallery. LostEditsManger.RemoveAllImages, reached through the container, empties the Lost Edits shortcut, and after reopening only the unedited image remains. The cloud popup's Mobile button, built over catalogue.Main, makes the phone node current and places it under the root favorites. Together these show that the main container's current catalogue really is the fixture's catalogue.